The utility library is missing a few small helpers that code working with eID card data and local files needs. It cannot repair text whose UTF-8 bytes were read one byte per character, turn a byte array such as a chip number into a hex string, write a string to a file (replacing or appending), or load an XML file into a DataSet. Without them, each caller has to write its own version.

Right now this part of the library can read a file back as text, returning "" when the bytes are null, but it has nothing for the other direction or for the related conversions. The repair helper takes a string whose characters are really raw bytes, turns each character back into its byte through ISO-8859-1, and decodes the result as UTF-8. This only gives the right text when every character is in the 0–FF range. Anything outside that range can't survive the ISO-8859-1 step, so I keep the doc comment precise about what input it expects. For the byte helper, BitConverter.ToString with the dashes removed already gives upper-case hex, and I want a null array to come out as "", matching how the file reader treats null bytes.

For writing text, a bool additive choosing between append and overwrite with the default encoding fits the old StrToFile style. A separate overload takes an explicit Encoding for callers that need UTF-8 or something else. DataSetFromXmlFile follows the library's error style: it returns null and calls SetLastError with the exception message instead of throwing. It needs System.Data imported. Tests should pin down that a UTF-8 "é" read as two Latin-1 characters comes back as "é", that {0x0A, 0xFF} gives "0AFF", that null gives "", that additive writes append while the default overwrites, and that a malformed XML file gives null with LastError set.